The chain-ray and single-ray line-renderer effects bucket positions into regions using a hard-coded 3000 along x. That value should follow the project's shared region size, so rays are hidden across the same boundaries the rest of the game uses and stay correct if the region size changes.

In EffectPrefabLineRendererChainRay, the update computes regionIndex from the source position by casting f.x / 3000 to int. For each target, while regionIndex is not -1, it computes targetRegionIndex the same way, and sets regionIndex to -1 on any mismatch. The -1 sticks, so the ray is hidden if any endpoint falls in a different bucket. EffectPrefabLineRendererRay has the same literal in its sameRegion check. The literal duplicates a value that probably lives in RegionShared.RegionMeterDistance. If the two drift apart, rays would be hidden at the wrong boundaries.

I'll replace each 3000 with RegionShared.RegionMeterDistance and keep the int cast and the -1 sentinel logic unchanged. I still need to check the constant's type. If it is a float, the division already was floating point, since f.x is a float, so bucketing and truncation toward zero behave the same. The comment saying regions are 3000 units wide should probably refer to the constant rather than the number. A test should check that two points straddling a multiple of the region size give different indices, and that points inside one region match.